The two Notfall edit sheets, for areas and for entries, keep their reference to the owning NotfallViewModel under the name "hud". The constructor parameter is called "page", and the code comments call it "the page". Readers have to translate between the two names. The field should carry the same name the constructor and comments already use, and behaviour must not change.

Right now NotfallAreaEditor stores the NotfallViewModel it receives in a readonly field named hud. Every call back to the owner goes through that name: AreaChoices when building the choices, TitleTaken before saving, SaveAreaAsync, and DeleteAreaAsync. NotfallEditor does the same with AreaChoices, AreaOf, SaveAsync and DeleteAsync. Yet both constructors take a parameter called page, and the comments say things like "without calling the page". "hud" fits neither the parameter nor the comments, and why it was chosen is unclear. It is simply a leftover label that makes the code harder to follow.

I am renaming the field to page in both editors, because that is the word the constructor and comments already use. The alternative would be to rename the parameter to hud, but that would spread the odd name rather than remove it. Because the field and the parameter then share a name, the constructor has to assign with this.page = page. Without the this qualifier the parameter would be assigned to itself and the field would stay null. That self-assignment is the one real trap here. Nothing else changes; the calls, the guards on Uid, and the messages stay as they are. I should still search for any other use of hud in these classes, or in a partial or generated part, so nothing is left dangling. A test only needs to confirm that an editor built from a view model still reaches it, for example that saving calls the page and that deleting a non-empty area shows the not-empty message.